The material setup code uses bare magic numbers for the render queue and cull mode (2000 and 0), so readers have to remember Unity's numeric conventions. These values should be written as the named Unity enum values so the intent is readable, with rendering behaviour left exactly as it is.

In ApplyGameMaterials, each replacement material gets renderQueue 2000 and "_Cull" 0. Both numbers depend on knowing Unity's conventions: 2000 is the opaque geometry queue, and 0 in the CullMode enum means no culling. The nearby comment explains the color and texture overrides but not these two values. Other component code in the mod is being cleaned up the same way, with unclear local names renamed and a transparent queue of 3000 replaced by a named value, so this file should follow suit.

I'll cast RenderQueue.Geometry and CullMode.Off to int. Their underlying values are 2000 and 0, so nothing changes at runtime. The file probably needs the UnityEngine.Rendering using directive for both enums, and I need to check that it's present. A test would only need to confirm that replacement materials still end up with queue 2000 and _Cull 0, so the surfaces stay double-sided and opaque-ordered.